The pressure pad that spawns fire embers uses generic local names, `component` for the spawned ember and `array` for the gate lookup. These names say nothing about what they hold, so the loop is harder to read than it needs to be. The same kind of naming turns up in neighbouring gameplay scripts, including a misspelled `detailsTuSetup`. The goal is a readability cleanup: clearer, intent-revealing local names and no needless temporaries. Spawning, tile activation, cleanup registration and gate opening must behave exactly as they do now.

When the pad is pressed, it loops over `tilesToSpawnFireOn` and instantiates `fireEmberToSpawn` under each target tile's transform. It then grabs the `FireEmber` into a local named `component`, sets it up with `enemyDetail`, and positions it on the tile. Next it activates the tile with its renderer hidden and registers the ember with `AddGameObjectToCleanup`. After the loop it marks the pad pressed, swaps in the pressed sprite, stores `FindObjectsOfType<Gate>()` in a local called `array`, and opens every gate. None of this is wrong. The names just hide intent, and `component` is especially vague when the code also reaches for `component.gameObject`.

I'll rename `component` to `fireEmber`. I'll also drop the `array` temporary and iterate `FindObjectsOfType<Gate>()` directly in the foreach. It's evaluated once, just as before, so the same gates open in the same order. I considered a larger refactor, such as caching the repeated `GetTile` lookup in a local. I'm leaving that out so this stays a purely behaviour-neutral rename.

The same pass covers related files in the same way. In `Tile` I rename `go` to `spawnedObject` or `effectObject`. In `Switch` `list` becomes `lasers`, and in `Spaderang` the local `component` becomes `enemy` and `vector` becomes `nextPosition`. The redundant `(bool)` casts on Unity object checks go too, since implicit conversion already does the null and destroyed check. In `GameBoard`, `detailsTuSetup` becomes `detailsToSetup`. Any comment that mentions a renamed local, like the `lasers[0]` note, has to change with it. No test should see a difference. An existing level with a fire pad should still spawn embers on the listed tiles, hide the tile renderers, and open all gates.